The number-format dialog's code is inconsistent about how it refers to its own controls. Some labels are used directly by name, such as MinusLabel, PrefixLabel and SuffixLabel. Others go through Get-prefixed accessors, such as GetMaxLabel, GetStepLabel, GetCaptionLabel and GetSuffixLabel. The same inconsistency runs through the form's other partial files. This makes the form harder to read and to search, and it obscures which control is actually being written.

Every reference should use the control's plain name. The dialog's texts, sample values and visibility must stay exactly as they are for every number and date format category.

This part of the form fills in the caption and sample labels. On the number side it sets MinusLabel, the max and step captions, and the positive, min and spin sample values. For the CustomLabels category it clears most of these and picks caption strings depending on whether value labels are on. On the date side it formats a fixed DateTime (2023-06-05 07:32:15) so the sample is stable. It then fills the error, caption, symbol, date-info and hint labels, and finally the suffix label. Which text the suffix label gets depends on the date category, and for DataFormat also on whether the column's data kind is Tertiary.

The trouble is that the code mixes two styles. MinusLabel, PositiveLabel, PrefixLabel and SuffixLabel are used directly. Their siblings go through GetMaxLabel, GetStepLabel, GetMinLabel, GetSpinLabel, GetErrorLabel, GetCaptionLabel, GetSymbolLabel, GetDateInfo2Label, GetDateInfo3Label, GetHintLabel and GetSuffixLabel. In the other partial files of NumberFormatFrm the same pattern shows up as method calls, such as GetLeftPanel(), GetResultListView() with a matching SetResultListView, GetRoundCheckBox() and GetFirstMenuItem(). The accessors probably just hand back the designer field, so they add noise without adding behaviour. I want every reference to name the control itself, across all the partial files at once, so the form compiles and reads uniformly.

I could keep the Get names and convert the directly named controls instead, or add properties that forward to the fields. Both leave two names for one control, which is the confusion I'm trying to remove. Using the control names directly is the smallest and clearest option. I'll keep the statements and their order as they are and change only the name at each call site.

The point needing the most care is that this method already uses both SuffixLabel and GetSuffixLabel. Elsewhere, ErrorLabel is set to the number format string while this method wrote to GetErrorLabel. If any Get accessor returns a different control from its plainly named field, renaming would quietly redirect a write. For example, the date sample would overwrite the number suffix, or the date format string would land in the number error label. So before renaming I need to confirm that each accessor returns exactly the field it is named after. I also need to confirm that none of them has side effects, such as lazy creation or a Set counterpart doing more than assignment. Only then can the accessors be dropped. Any that turn out to differ need their own look rather than a blind rename.

Beyond this file, the same renaming has to reach the load code, the category-visibility code, the spreadsheet setup (Spread, SheetView, SecondSpread, SecondSheetView) and the edit-menu handler (FirstMenuItem through FifthMenuItem). Then the now-unused accessors can go. After that I'll search the project for any remaining Get-prefixed references to these controls, including from outside the form, because the build will catch leftovers only once the accessors are deleted.

A test should pin down the label texts for each category. That means the default number layout, and CustomLabels with value labels both on and off. On the date side it means the default, CustomLabels in both label modes, and DataFormat with a Tertiary column with and without a stored format, plus a non-Tertiary column. The fixed sample date makes the expected strings deterministic. Checking that the suffix and error labels hold the date-side values after the date code runs guards the aliasing concern.